The local search index test covers the initial indexed scope but not incremental catch-up. It never checks that when an original message is replaced by a copy, the next journal-driven catch-up drops the replaced original from the index and adds the copy. Without this, stale results or missing copies could go unnoticed.

The test imports messages, builds the index and then checks that an `IndexSearchScope` built from the keys and the watermark returns only the "Quarterly report" subject for alice. It never checks what the store reports as pending index work, and it never changes anything after the watermark. So the path that matters in real use goes untested. That path is catch-up from the journal, where `MarkSourceReplacedAsync` swaps an original for its copy.

I'll extend the same test and not write a new one, since it already has the temp store, the box and the watermark. First, a full count with `CountOriginalIndexWorkAsync(..., true, -1, 0, ...)` should give a total of 4. Next I fetch the "Lunch" message by source "2", import a copy "2b" and mark the original replaced. An incremental count from the watermark should then give 2, one removal and one addition. `ReadSearchIndexOriginalsAsync` from the watermark should list the original's key in `Removed` and only the copy's key in `Documents`. Keys use the `"N"` GUID format to match the earlier assertion. I run all of this before `TrimIdleCache`, so the cleanup stays the same.